The user-management library reaches its database only through OLE DB. That ties it to Windows and to an OLE DB provider, and it has no practical route to a MySQL server, which is where we now want the user, role, privilege and resource data to live. The database access helper and the DAOs that use it should talk to MySQL directly. Connection opening, statement preparation, positional parameter binding, commit and rollback should keep working, and driver errors should still be reported as UserManagementException with the same message style.

Today the shared helper in UserManagement.Util keeps one static OleDbConnection. OpenConnection reads LoadPropertiesFromFile.strUM_Connection_String, falls back to a built-in string when none is configured, opens the connection and stores it. GetConnection lazily calls it. PrepareStatement creates a command from the connection and sets its text. SetValue adds an unnamed parameter when Parameters.Count is below the index. Commit and RollBack act on the command's Transaction. Every signature exposes OLE DB types, and both catch blocks look for System.Data.OleDb.OleDbException to produce the "SQLException in getting the DB Connection" message.

The problem is the driver, not the logic. System.Data.OleDb only reaches servers that have an OLE DB provider, and MySQL is not well served that way. I want a native ADO.NET MySQL driver. MySqlConnector is the one I'm choosing: it is an ordinary managed package, it supplies MySqlConnection, MySqlCommand, MySqlDataReader, MySqlTransaction and MySqlException, and it accepts positional "?" placeholders. That last point matters because SetValue binds by position with unnamed parameters from CreateParameter, and the DAO SQL is written that way. So the parameter code can stay as it is.

One option would be to rewrite the helper against the abstract System.Data.Common types, DbConnection and DbCommand, so that the provider becomes a configuration detail. I'm not doing that here. The DAOs declare concrete connection, command, reader and transaction variables and catch a concrete exception type. Swapping one concrete type for another is a mechanical, low-risk edit. Introducing an abstraction would also mean reworking how every DAO catches driver errors. I'll rename the types in the helper: the static field, the local in OpenConnection, the return type of GetConnection, the parameters of ValidateConnection, PrepareStatement, SetValue, Commit and RollBack, and the XML doc comments that name them. The catch clauses will target MySqlConnector.MySqlException. The UserManagementException wrapping and the message texts stay unchanged, so callers and logs see the same thing.

Because the public signatures change, every caller has to move in step. The Resource and Role DAOs need the same substitution, and so do the other DAOs and a shared helper class that cleans up commands and readers and runs inserts. The project also needs a package reference to MySqlConnector in place of the OLE DB dependency. Code that reads back generated ids, such as a SELECT @@IDENTITY issued on the same connection, needs a look to confirm it behaves as expected against MySQL.

The fallback connection string used when nothing is configured ends in SQL Server-style credentials ("User Id=sa;" and an empty password). I'm not touching it in this change, but it probably needs a look later, because a MySQL deployment will almost certainly supply its own string through the properties file. Configured connection strings will also need to be in MySQL format rather than OLE DB format, with no Provider= key. Commit and RollBack still dereference objCommand.Transaction without checking it, so they depend on callers assigning a transaction to the command, just as they do now.

Tests should pin down several behaviours. With a valid MySQL connection string, GetConnection opens once and returns the same instance on later calls. A wrong host or bad credentials surfaces as UserManagementException containing "SQLException in getting the DB Connection". PrepareStatement plus SetValue binds "?" values by position correctly against a real table. A command run inside a transaction persists after Commit and disappears after RollBack.